The security library quietly misbehaves under load and on errors. The authorization store and the extranet membership classes share one database manager and one set of claim values across every instance and request, so concurrent users can end up on each other's connection or identity. Database failures, including duplicates and unreachable stores, are swallowed and reported as "nothing found" or success. A missing claim crashes the constructor. Each instance and each call should keep its own connection and claims, and real database errors should reach the caller so problems are visible instead of hidden.

Today `SqlAuthorizationStoreClass` keeps its `DBManager` in a public static `dbLocal`, so whichever constructor or `Initialize` call ran last decides the connection for every instance. `ExtranetMembershipUser` has a static `dbLocal` too, which the static `GetCALLANIAUserDetailByQUAVETECUser` overwrites on every call. Both it and `ExtranetMemberShipQUAVETECUser` store `OAKSId` and `emailAddress` in static fields, so the last constructed object's claims win, and `GetUser` is static and reads them. The constructors call `FirstOrDefault().Value`, which throws a NullReferenceException when a claim is missing. On the error side, `OpenApplication` closes the connection in its catch and returns the partly filled object, one path in `ExtranetMembershipUser` has a catch that eats everything, and `GetUser` closes its connection and carries on.

The cause is simply shared mutable statics plus catch blocks that end without rethrowing. Under parallel requests two callers race on the same `dbLocal`, and a store configured for an unreachable database can silently swap out the connection another instance is using. The swallowed exceptions make duplicates and bad role names look like success, and make an unreachable store look like an empty one.

I'll make `dbLocal`, `OAKSId` and `emailAddress` instance fields, turn `GetUser` into an instance method, and have the static lookup create its own local `DBManager`. The existing catch blocks keep their connection-close cleanup but end in `throw;`, so the stack trace survives. The static fields invite a lock or thread-static storage instead, but a lock would serialise every request, and thread-static state still couples unrelated work on the same thread; per-instance state is what the API shape already implies. I'll keep the two logging methods swallowing errors, since failing a caller because logging failed would be worse, and I'll note that in the class summary. The claim lookups get `?.Value`, so a missing claim just leaves the value null.

Edge cases: `AddUsersToRoles` loops roles outermost and calls `AddUserToRole`, so once errors propagate, a bad role stops the loop and the pairs already added stay added. I'll document that rather than wrap it in a transaction. A duplicate `CreateApplication` or `CreateOperation` now surfaces as the provider's exception rather than returning true. A default-constructed store has no manager until `Initialize` runs, so the constructor's doc comment needs to say that. The doc comments that describe the shared static and the swallowing have to be rewritten, and callers of the static `ExtranetMemberShipQUAVETECUser.GetUser()` must move to calling it on an instance. I still need to check how `CreateExternalUser` treats a non-numeric Inserted_By such as "admin", because the adjusted test expects 0 for it rather than the old code 4.

The tests should pin down several things. A store initialised with the Oracle-form "PROD" connection throws an ArgumentException from `OpenApplication`, `GetAllRolesByUserAndApplication` and `DoesOperationExists`, and the earlier working store still answers afterwards. A duplicate application or operation throws `PostgresException`, and so does a re-added role assignment. `AddUsersToRoles` with "NoSuchRole" throws but leaves Admin and Manager assigned.

Finally, 200 parallel lookups alternating between "jdoe" and "asmith" should each get their own user back, and two `ExtranetMemberShipQUAVETECUser` instances built from different claims should return "jdoe" and "asmith" from their own `GetUser`.